When ffmpeg fails, because of bad arguments, an unknown output format or a full disk, the importer still reports the file or DVD title as finished, so broken or missing output goes unnoticed. A cancelled file job is also reported as finished. Failures and cancels should be reported as such for both file and DVD jobs, so the queue's usual error handling and retry apply. Also, ffmpeg durations with two decimal places (such as 00:01:40.83) are not parsed, and one title with a bad duration leaves progress stuck at 0 for every later title in the job.

Right now the worker's completion handler treats a File job as done no matter what: it calls FireFinishedEvent without looking at e.Cancelled or e.Error, while the DVDChanger branch already checks both. DoWork never looks at the encoder's exit code, so even when the error path exists nothing ever reaches it. Once the wait loop ends and the result is set, the title counts as a success. So the File branch needs the same three-way split as the DVD case: cancel goes to FireCancelledEvent, an error bumps job.errorCount and goes to FireErrorEvent, and everything else finishes.

To make a failure visible, DoWork should throw when ExitCode is nonzero. That puts the exception in e.Error, which is the channel the handler already reads, so I don't need a new result type. Before checking the code, I join stdoutThread and stderrThread. If I don't, the title can complete while its last output lines are still unread. The readers probably use the process field too, so a late reader could end up reading the next title's process after the field is replaced. I only do this when not cancelled: a cancelled title should end promptly, and its exit code means nothing. When the field is replaced, the old Process should also be disposed instead of leaking a handle for every title.

Parsing has two problems. The duration pattern uses (\S+).\d, with an unescaped dot and a greedy group. With "40.8" it happens to capture 40. With "40.83" it backtracks and captures "40.", which isn't a whole number. Requiring (\d+)\.\d+ for the seconds handles any number of fraction digits. The badDuration flag is set once time runs past the duration, but the status object lives for the whole job, so the flag never clears and every later title shows 0 percent. I'll reset it in SpawnFFMPEGProcessForDVD, before each title starts, and update the Start summary and the ParseOutput comment to say the flag now lasts one title.

Elsewhere, Ingest stops re-registering changer events on every Start, and an empty VOB part counts as 100 percent instead of dividing by zero. For tests, the existing duration test should use the two-decimal form and still expect 100 seconds. A new test should run a DVD job and a file job whose codec is "nosuchformat". It should check that errors are raised, one per attempt including the retry (four in total), that both jobs end in the error status, that the title is not marked finished, and that no output files are left behind.